The result-handling code in this form, and in the related result windows, uses roundabout idioms: it copies the button into an object variable before passing it on, and it tests a boolean by type name and then string-parses it. This makes the intent hard to read. I want it cleaned up with behaviour unchanged.

When IsLoadBtnOKClick is set, the form copies m_BtnOK into an object local only to pass it to BtnOKCancel_Click. The local adds nothing, because the parameter already accepts the button and the handler's cast to UIButton still works. The outcome check on Do's result is worse. It tests `obj is bool`, then also compares GetType().Name to "Boolean", and then runs bool.Parse on ToString(). A boxed bool always has the type name Boolean and always round-trips through ToString, so a pattern match that binds `done` and tests `!done` expresses the same rule. False still shows "执行失败。" and returns. True falls through as before.

I am keeping the null and non-bool branches untouched so the documented contract stays the same. The same pattern-matching and redundant-ToString cleanup belongs in the result windows and the form-closing loop, so they read consistently. A test should pin down that false keeps the form open with the error, and that true and null still proceed as they do now.